On the Home pages that list pay periods and aggregated totals, nothing tells the user that rows are loading. After the grouping style or the filters change, the old rows sit there until the background load finishes, and they look current when they are not. A failed load just leaves the old rows. Each page should show its progress while a load is pending and show the list again once the latest requested load has finished, whether it succeeded or failed. Tests also need a dependable sign that the rows are final.

Today LoadPayPeriods chains each load onto _lastLoad. When a load succeeds, it posts _adapter.SetItems to the UI thread. When it faults, it logs the error and returns, so the UI is never told anything. The list never hides, so stale rows look current, and a test can't tell when loading is over. The existing test helper copes by polling the rows until they match what it expects. What I need is a progress state that lasts until the last load the user asked for is done. If I just hid the list at the start of every load and showed it at the end of each one, an early load finishing would show the list while a newer load is still queued. So I'll number each request with Interlocked.Increment on a _loadCount field and hide the list (SetListShown(false)) on the UI thread. When a load finishes, on the UI thread, it sets its rows only if it didn't fault, and shows the list only if its number still equals _loadCount.

The faulted path must not return early any more, or the progress would spin forever after an error. It keeps logging and leaves the rows as they were. The aggregated-entries page's LoadEntries has the same pattern and needs the same fix. Then the tests can wait on page.ListShown and assert exact rows instead of polling for a shape. A test should pin down that once the filter changes, the list is shown only with the new rows.